Two camera problems show up in play. On screens whose aspect ratio isn't the reference one, the framing correction computed at startup is only applied once, so as soon as the camera starts following the target it snaps back to the uncorrected framing. Separately, when boosts are triggered in quick succession, the timer from an earlier boost can switch the boost effect off while a later boost is still meant to be showing. The aspect correction should hold for the whole game, and each new boost should get its full display time.

At startup GameCamera works out an offset from the difference between a 0.5625 reference aspect and the current screen aspect, converts it with TransformDirection, and adds it to transform.position once. FixedUpdate, however, rebuilds the position from targetPosition, the smoothed rotation and distance, and assigns it to transform.position directly. That overwrites the correction on the first physics tick. I'll keep the offset as a field in camera space and add rotation * screenOffset wherever FixedUpdate sets the position. Because it is rotated by the smoothed rotation, it stays in the same place relative to the view as the camera turns. The startup placement keeps using TransformDirection so the first frame still looks right. ResetCamPosition, and any other place that writes the position, probably needs the same treatment; I still need to check those.

For the boost, the existing comment itself says that every call starts its own one-second BoostParticleSequence, so an older sequence can finish and hide a newer boost. The comment describes the overlapping timers, and that is exactly what causes the bug. I'll store the Coroutine handle, stop the earlier one before starting a new one, and check for null on the first call. One thing to confirm: if stopping the coroutine halfway leaves particles or state in an odd condition, the new sequence has to reset it from the start.

Tests should check two things. On a non-reference aspect, the camera offset should still be there after several FixedUpdate steps. When two boosts fire half a second apart, the effect should stay on until one second after the second boost.